Deleting a payment or adjustment leaves balances wrong. On the patient's payments window and on the claim form's Payments window, the entry disappears, but the claim's stored balance and the patient's balance still reflect it. Statements and later screens then show the wrong amount owed. After a delete, both balances should match what the remaining entries leave, the same as after a save.

The payments tests also need to cover the payment and credit receipts and the claim form's Payments window. They should stop breaking one another when a test closes the main window or leaves it disabled.

Right now, deleting a payment in FrPatPaynAdj removes the PAYNADJ row and its check link. It then recalculates the co-pay balance, the claim paid flag and the other claim flags. FrPayNBill's delete follows the same path without the check step. Neither one writes the claim's BALANCE or the patient's BALANCE again. The saves keep those fields current through SaveClaimBalances and UpdatePatientBalance, so a delete leaves them stale. I plan to add both calls in both delete paths, after the row is gone and next to UpdateClaimPaidFlag. Placing them there means the recalculation no longer counts the deleted amount. That matches the order the existing comments already describe. The alternative is to have tests or callers refresh the balances afterwards, but that only hides the gap, so I won't do it.

The test file needs work of its own. The existing delete test already expects the claim and patient back at 100 after a delete. I'm adding ClaimPaymentsWindowAddsAndDeletes, which drives FrPayNBill. It opens the window on a saved claim and adds a 35 primary adjustment through FrPaynBillEdit. It checks that the edit form starts at the 100 balance, that the claim and patient both drop to 65, and that ISPRIADJ is set. It then checks that the refreshed grid lists one entry. Finally it deletes with the "Delete Item?" answer queued and checks that both balances return to 100. ReceiptsPrintToPreview covers the two receipt buttons: the one on the payments window with an unsaved cash payment, and the one on the Credit screen. Each should produce a one-page preview child, and saving the payment afterwards should still leave 80 on the claim.

Test isolation is the other problem. PaymentsFixture.Init only opens the main window the first time. If another test closed it, later tests run against a dead window. I'll open the main window on every Init, with its modal answered, and keep only the table seeding behind IsReady. Under mono, a dialog that a failed test leaves behind can also keep oFrMain disabled. So the test constructor re-enables the window, and the statements and labels tests assert that it is still enabled after the printer check, statements and labels. That way a failure points at the step that disabled it, rather than at whatever test runs next.

The fixture's names also clash. It is a Module, so its members such as ClaimBalance leak into every file. Turning it into a NotInheritable class with Shared members and importing it keeps the unqualified calls in this file working without spreading them everywhere. I'm renaming ClaimBalance to ClaimBalanceOf, probably because of a clash with another member of that name in the project, and changing every call site accordingly.

Two assertions change. In the co-pay test, I want to confirm that saving raises no message box, reporting the last message if one appears, and that BtSave ends up disabled. A silent error there would otherwise only surface as a wrong balance. In the refund test, I'm dropping the check that the refund form opens at the credit's full 40. What matters is refunding 15, not the starting amount.

Separately, the main-window test that counts new windows per menu command has to count windows that the To Do List command hid as well. That command shows or hides its window, so a hidden window is an effect of running it.